The event-handling code in the GardaVia.CCure namespace carries small readability problems. Some temporaries exist only to be returned on the next line. Some names mislead: readerX for a reader from the cache, time for a UTC offset, card for a cardholder. Some generic cache calls spell out a type argument that the compiler can already infer. This makes the reader and panel lookup paths harder to follow than they need to be. I want these tidied so the code reads plainly, with no change in behaviour, caching or null handling.

In this file, CardholderInternalId stores GetPersonnel(true) in a local p and then returns p?.ObjectID.ToString(). The local adds nothing, so the getter can be one null-conditional expression on the call. The XML comment already says the result is null when no cardholder resolves, and that stays true. The reader lookup keeps the value from ObjectCache.GetCachedReader(doorId, direction) in readerX. The name says nothing about where the value came from. I'll call it cachedReader, which says it is the cache hit for this door GUID and direction. The null check and the early return of _reader stay the same.

The cache writes pass explicit type arguments, for example SetCacheObjectByObjectId<Controller>, SetCacheObjectByGuid<Door>, and the Reader calls after a lookup succeeds. Each argument is already typed: _panel is a Controller from the as cast, door is a Door, and _reader is a Reader. The compiler should infer the same type parameter, so dropping the explicit arguments should not change which cache slot is written. I still need to check the generic signatures. If either method has an overload, or a constraint that makes inference land on a base type or an interface, the key could change. That would quietly split the cache. The door case needs the most care. door can be null there, because misses are cached on purpose, but its static type is still Door, so inference holds.

The same clean-up applies in the sibling files, which are in the same namespace. There I rename the offset variables, rename card to cardholder in GetBadges, and inline the single-use locals in GetReadersAsync, GetCardFormatFields, the local-time getter and the door-mode parse. Nothing there changes what runs. No new test is needed. The existing tests should still pass. If anything is worth pinning down, it is that a panel or reader cached here can still be read back under the same type and key. A door miss should also still skip the second query.